The pause and stop buttons in the video playback panel are called buttonX4 and buttonX3, and their click handlers are named the same way. Nothing in the name says which button does what, so the tests that drive playback by field name read as arbitrary and are easy to break. I want these two controls and their handlers to have names that say what they do. Behaviour, layout and text must stay as they are.

Right now the playback group panel holds buttonX5 and two more ButtonX controls. buttonX4 has the text "暂停" and is wired to buttonX4_Click. buttonX3 has the text "停止" and is wired to buttonX3_Click. The integration tests reach them by reflection through Harness.Field with the string names "buttonX4" and "buttonX3". So a reader has to keep in mind which number means pause and which means stop. The playback test clicks buttonX4, expects the entry to still be playing, then clicks buttonX3 and expects Playing to return -1. The idle test clicks both buttons with nothing loaded. I am renaming them to buttonPause and buttonStop and changing only names. Location, size, TabIndex, text and color table stay the same.

The rename has to reach every place that uses the names. That means the field declarations, the instantiation in InitializeComponent, the Controls.Add calls on groupPanel5, the Name property, and the Click wiring to buttonPause_Click and buttonStop_Click. The handler method definitions need the same new names. The tests look up fields by string, so the compiler will not catch a stale name. A missed string would only show up when the test runs, so I update both tests in the same pass. Any other code that refers to these names by string probably needs a search too. The existing assertions still pin the behaviour: pause keeps DvrPlayback.Plays true, stop clears the player and the panel background image, and clicking with nothing loaded writes nothing to the error log.